In the DataFilter scrollbar style, changes made in the Visual Studio designer to the Buttons and Thumb sub-styles (colors, borders and so on) do not survive being saved and reloaded. These nested styles should have their individual settings written into the form's designer code, so customizations made at design time persist.

The Buttons and Thumb properties on the scrollbar style class are get-only from what I can see (each exposes a getter), and both are marked with DesignerSerializationVisibility.Visible. For a read-only property holding a complex object, Visible tells the code generator to serialize the property itself. It can't emit an assignment without a setter, so the nested values are most likely dropped and user edits vanish after a designer round-trip. The fix is to switch both attributes to DesignerSerializationVisibility.Content. The serializer then walks into DataFilterScrollButtonsStyle and DataFilterScrollThumbStyle and writes their own properties.

I prefer this over adding setters or a TypeConverter. The style objects are owned by the parent and should keep their identity, and Content is the usual pattern for sub-objects like that. The nested style classes need their own properties to be serializable, which probably means public setters and ShouldSerialize/Reset or DefaultValue so unchanged values aren't emitted. I still need to check that. A test should set a thumb or button property in the designer, save, reopen and confirm the value survives. It should also confirm that untouched defaults produce no extra code.